The event handlers in this WinForms dialog name their first parameter `a` where the .NET convention is `sender`. This applies to the Storno click handler, the form Load handler and `btnUlozit_Click`. The parameter should be named `sender` everywhere, so the code reads like standard event-handler code and is easier to maintain.

Three handlers on this form take `(object a, EventArgs e)`: the anonymous delegate wired to `btnStorno.Click`, the empty delegate passed to `System.EventHandler` for `this.Load`, and the `btnUlozit_Click` method. The name `a` says nothing, and it differs from the `sender` name that the designer generates and most handlers use. The fix is a plain rename to `sender` in all three signatures. It changes no types or behaviour, and delegate compatibility depends only on parameter types, so the event wiring stays valid.

The one risk is a body that uses `a`. The Storno delegate only calls `this.Close()`, and the Load delegate is empty. I still need to scan the rest of `btnUlozit_Click` for any reference to `a`, and rename it there too, before compiling. No test is really needed beyond a clean build. If there is one, clicking Storno and Uložit should behave exactly as before.